Print calls across the payment forms and app pick the receipt type from PrintTypeEnum under many names for the same thing. Merchant copies go in as 打印, ShoperVoucher, Client, CODE_SHOP, Shoper, Boss or SHOPER. Customer copies go in as 重打, CustomerVoucher, CODE_CUSTMOER or CUSTOMER. We want one name per receipt kind, Shop, Customer and PayCode, used everywhere, so a reader can tell which slip each call prints.

In this form, the merchant-copy branch under printConfig.IsShoper calls PrintVoucher with PrintTypeEnum.打印. The customer-copy loop and the header branch pass PrintTypeEnum.重打 to PrintVoucher and PrintTitle. Other forms use ShoperVoucher, Boss, CODE_SHOP and similar names for the same roles. The pay-code slip also goes by several names, QrCode and CODE_RECEIPT among them. From the call sites, these names are treated as the same receipt kinds. Because there is no single set of names, nobody can read from a call which slip it prints, and printing code probably branches on several names for one kind.

I'm replacing each call with Shop, Customer or PayCode, chosen by its role: the IsShoper branch gets Shop, and the customer copies and the header get Customer. I rename the values rather than add aliases so that no caller can drift back to the old names. I leave the sleep waits, the success flag and the disposed-form checks as they are. The enum itself and the code inside PrintVoucher and PrintTitle that reads the type still need a look, so that each new value prints the same slip as the old value it replaces. A test should confirm that each call in this form selects the same slip layout as it did before.